Item-layout bills in foreign currency come back with their lines built as if they were local-currency bills. Only Service bills and bills with no layout get foreign-currency line handling. Item bills should get the same foreign-aware line building, so that foreign amounts on their lines are populated correctly and match what the bill header reports for foreign bills.

In the bill-with-lines query helper, each non-header line (Type != 16) is ordered by LineNumber and passed to BuildLine. Only when BillType is BillLayoutType.Service or 0 does the call include the third argument, ForeignCurrency != null. Every other layout, Item included, takes the two-argument overload, which probably drops the foreign-currency handling. I add BillLayoutType.Item to that condition, so Item bills get the same call as Service ones. The other layouts keep the two-argument overload. That narrower choice is deliberate, because I haven't checked that those layouts have foreign amounts BuildLine can fill in.

While I'm in this class I make it partial, because a companion part is going to hold the customer-form lookup. The ExtensionMethods using also goes, since nothing here appears to need it any more. I should check that the sibling helper compiles without that using as well. A test should read a foreign-currency Item bill and check that its lines carry foreign amounts. It should also check that a local Item bill's lines are unchanged, and that Service bills behave as they did before.